The loop that walks the pieces of a mixed event string uses a loop variable called `str2`, which says nothing about what it holds and reads like a leftover. It should carry a descriptive name, so the keyboard-file and wav-file branches are easier to follow. Behaviour must not change.

Here `strEvent` is split with `ComApi.DivMixEvent` into `strs`. For each piece, the code switches on the piece's first character. For "F", it builds a keyboard file path under `strKbdDir` and adds it to `arrayFile` if it is not already there. The `bReflex` check sits inside that branch. For "W", it builds a wav path under `strSoundDir` and adds it the same way. All three uses of the piece go through the name `str2`, which hides the fact that it is one sub-event of the split string. I'll rename it to `strSub`, which matches the Hungarian-style names around it such as `strEventKbdFile` and `strWavFile`.

This is a plain rename within one loop scope, so the only places to touch are the `foreach` header, the `Substring(0, 1)` switch, and the two `GetEventFileString` calls. I still need to check that no `strSub` already exists in the enclosing method, since that would clash in C#. Nothing outside the loop changes, and a build plus the existing behaviour of the file list is enough to confirm it.